The handler that shows the detected calibration grids for the selected bar unpacks the grid pair into variables named item1 and item2, which say nothing about what they hold. Give them descriptive names so this display code is easier to read and maintain.

Right now the method deconstructs detectedGridPositions[selectedBarIndex] into item1 and item2. It passes item1 and the pair's Item2 to DisplayDetectedCalibrationGrids. It passes item1.CoordInfo and item2.CoordInfo to DisplayDetectedCoordinateSystems. The names copy the tuple's Item1/Item2 and hide that these are the first and second detected grids. I am renaming them to firstGrid and secondGrid. It is a local rename, so nothing outside the method has to change.

The grid call still reads detectedGridPositions[selectedBarIndex].Item2 instead of the deconstructed variable. I am leaving that expression alone for this rename, though it probably reads the same element as secondGrid. Behaviour has to stay exactly the same, including the early return that happens before the deconstruction. No new test is needed beyond the existing ones that check the same grids and coordinate systems are displayed for the selected bar.